This form no longer builds against the current SOLRIFEN UI library. Several names it uses from that library are no longer accepted: the export and import toolbar buttons, the bottom total-row style of the grid, the sum expression for the NNUM column, and a using directive for a data namespace. The form should compile again and behave as it does now. The toolbar keeps export and import. The total row stays at the bottom of the grid. NNUM is still summed. Sibling forms in the module need the same update.

Today GetButtons fills CommonButtons with ToolButton.Exports and ToolButton.Imports, along with DetailQuerySeting, UploadFiles, AdjustColumnsWidth and Close. The grid setup sets dgvMaintain.SumRowStyle to GeneralGrid.eSumRowStyle.Bottom before SetDataSource("DO_UI_ALDEREL_SRH_084_1"). The retrieve path adds a CellExpCommon for "NNUM" using eExpression.sum, in lower case. The file also imports SOLRIFEN.UI.UserControls.Data. The library's enums now use other member names, and that using probably no longer resolves or is no longer needed, so the file fails to compile.

I map each member to its current equivalent and leave the logic alone. Exports becomes ExportToExcel and Imports becomes Import. eExpression.sum becomes Sum, which matches how one of the other forms in the module already spells it. For the sum row there are two candidates, AlwaysAtScreenBottom and AlwaysAtDataTail. The comment says the total row sits at the bottom of the grid, so I pick AlwaysAtScreenBottom, the one that pins it to the visible bottom. AlwaysAtDataTail would put the row after the last data row instead. I keep SumRowStyle assigned before SetDataSource, because the comment says the layout is built with it. I drop the Data using instead of adding a local alias, since nothing here appears to need it. A compatibility shim in the project would only hide the rename.

The sibling Alderel and Mda forms need the same renames. Some of them also need aliases such as GlobalClass, where names become ambiguous. To verify, the solution must build. This form should then show the Excel export and import buttons, and after a retrieve it should show a total row at the screen bottom with NNUM summed.